Sale orders reopened from the sale order list do not work as expected. A viewed order should still be able to become a sale invoice again, and an order opened for edit should save after a line's quantity changes in the grid. Right now, saving a reopened order brings its loaded product and unit along with it. The order maturity calculator also needs its grid to refresh cleanly after manual rows are added, a suggestion replaces them, or suggestions are rejected in edit mode, with no stray empty rows under Mono. These are everyday paths, and the tests do not cover them yet.

Today the sale order test covers a narrow path. It saves a new order in FrmSaleOrder, runs StartSaleInvoice, saves the invoice, reopens the order from the list with BtnView, checks the lines' codes and names, and closes it. Nothing checks the "to invoice" command on a reopened order or an edit-and-save from the list. Those are the paths that go through a reopened order's detail lines, and each line there carries the Product, Unit and MainUnit loaded with it. In SaleOrderService the save loop already resets detail.Id to 0, because lines are replaced as a whole, but it leaves those navigations attached. A loaded product or unit can then bring its own copy of the order into the save. I want the save to work from ids only, so I null the three navigations right beside the Id reset. I don't want to load the lines without them instead, because the grid row shows the code and name from them, and the view assertion depends on that.

For the test, the invoice step needs to run twice, so I pull it into a local helper that takes the command to run. The helper records which FrmSaleInvoice forms are already open before it runs, so the second invoice form isn't confused with the first. It also closes the form when it's done. Reopening from the list needs the same treatment. The list reloads when an order form closes, so the helper pumps for a moment before looking for the row by orderId. It then clicks the toolbar button it's given and waits for a new FrmSaleOrder with two lines. The view goes through BtnView and the edit through BtnEdit.

The edit sets the first line's colQuantity to 3 and calls SaveOrderData. The database checks should then show an amount of 24000, quantities 3 and 1 in SortIndex order, and exactly two invoices for the order. Both invoices should carry the customer and 17000, since both come from the order before the edit.

The maturity calculator has its own refresh problem. Its forms refresh by setting the binding source's DataSource to null and then back to the list. Under Mono, with the grid's new-row line present, a refreshed list moves the current row onto that line, and that adds an empty item to the list. dgvItems is read-only, so it doesn't need a new-row line at all, and I turn AllowUserToAddRows off. I also replace each null-and-rebind with ResetBindings(false), which still makes the grid re-read the List<T>. The comments there say the new row won't appear without a refresh, so the refresh itself has to stay. This covers the add-row path, ApplySuggestionToGrid, ClearSuggestions, and the reload in the calculator's load code.

The maturity test then drives manual rows. The modal-answer timer fills the add-row dialog's first TextBox with 300000 and accepts it. The sequence is btnAddFirst, which should give one row of 300,000; btnAddSecond, where the suggestion should replace it with 600,000; and btnAddFirst again, which should leave 600,000 then 300,000. Later, tsbEdit reopens the saved calculation, which should load with two rows. btnRefreshGrid rejects the suggestions, and that should leave only the 600,000 row, because the manual row is stored as suggested.

A small helper reads the Amount cells and skips new rows. That is harmless now that none appear. NoError at the end makes sure no error box came up anywhere along the way.